Stronger heroes are supposed to meet enemies sooner and find fewer weapon tiles, but today any hero with attack above 4 is treated the same. A hero with attack above 8 or above 16 still gets the mildest of the stronger settings, so the higher difficulty tiers never apply. The enemy and danger-zone countdowns and the weapon chance should follow the hero's actual attack tier, keeping late-game pressure meaningful.

In Grid, the countdown reset and the chance for a new regular tile to be a weapon both branch on getCurrentHeroTile().characterData.attack. Each if/else-if chain tests attack > 4 first, then > 8, then > 16. Any value above 8 is also above 4, so the first test always wins, and the > 8 and > 16 branches can never run. A hero at attack 20 therefore gets an enemy countdown from RXRandom.Range(5, 11), a danger-zone countdown of 6 and an attackChanceTime of 0.28, rather than Range(3, 7), 4 and 0.09.

The smallest fix is to reverse the order so the strictest threshold comes first: > 16, then > 8, then > 4, then the else branch. Each branch keeps its current values, and the null-hero case and the earlier branch that sets the countdown to 9 stay as they are. I could rewrite the conditions as bounded ranges, but descending order is simpler and matches how the chain reads. Boundaries stay strict: attack 16 still lands in the > 8 tier and 8 in the > 4 tier. A test should set a hero's attack to 20, call ResetEnemycountDown and GetRegularNewTile many times, and check that enemyCountdown stays in the high tier's range, probably 3 to 6 if Range's upper bound is exclusive. It should also check that weapons appear far less often than the 0.28 rate would give.